The tests for the map-item upgrade command exercise the logic only in pieces, with stubbed collaborators. Nothing checks the whole path the game client actually takes when it runs a command. The client builds a context with a logger, initialises it from world state and definitions parsed from JSON, executes the command with the next command id, and then reads the hash, change description, changes and result. I want a test that drives a barracks upgrade through that exact path. Then a break anywhere in it, including hash consistency and the updated last command id, is caught before it reaches the client.

The existing tests in this class build the upgrade scenario from a `Defs` JSON string. That string describes a barracks whose level 0 upgrade costs 100 gold, lasts 60000, and has a substitutable `RESTRICTION`. The tests then check calls recorded on fakes, such as the `restrictions` and `_spend` call lists. That proves the command logic makes the right requests, but it never goes through `Context`. So init from parsed JSON, command id bookkeeping, storage mutation and the shape of the returned result object are all left unverified against what the client consumes.

I want one end-to-end test that mirrors how the client runs a command. `Context` needs a logger, so I add a small private `Logger` class implementing `evtedor.core.Logger` with a no-op `trace`. That keeps the test quiet and independent of any real logging. I feed `init` a self block with `lastCommandId` 4 and 250 gold, a map with one builder and a single idle barracks at level 0, and `Defs` with the restriction set to null so nothing blocks the upgrade. The third argument is an empty `Array`. Using the real `haxe.Json.parse` rather than hand-built objects matters here, because the client's data arrives that way.

I then execute command 5 at time 1000 with arguments item 1, false, false. The assertions should pin down the observable outcome. The item state becomes "upgrade" with an end time of 61000, which is the start time plus the duration. Gold drops to 150. `getLastCommandId` reports 5. On the result, the hash must equal `evtedor.Utils.hash` of `changesDescription`, because the client probably relies on that for sync checks. The description should mention gold, the changes array should be non-empty, and `result` should be null for this command. To reach into nested storage I reuse the existing `Reflect` helper on `context.storage.data`.

I leave out the edge cases around restrictions and insufficient gold, since other tests already cover those with fakes. This one stays focused on the happy path through the real context. No production code needs to change for it.